When a Bill By Bill party carries an open credit, for example one a manual sale return left as a New Ref, saving a credit sale and adjusting it against that credit fails while the due list is filled. The sale should adjust against the existing credit and leave the remainder on the new bill.

Right now, for every row of PlaDicCls.dtDueList, the due date is looked up in dtPurDueDates by matching CompId to GeneralClass.CompID and PlaInwardNo to the row's PurInwardNo, and First() is taken. A credit from a sale return entered by hand has no purchase inward number. So no row matches and First() throws. That happens even though the bill-adjust rows do carry the party ledger code and an invoice number such as SR/7001. Probably the inward number is simply the wrong key for sale-side dues. I want to match on PlaLdgCode against CodeParty and on PlaInvoiceNo against the due row's PlaInvoiceNo, because every due bill of the party has those.

First() still throws if a bill has no due-date entry, so I keep that note in the comment. I still need to confirm that dtDueList has a PlaInvoiceNo column and that dtPurDueDates selects PlaLdgCode and PlaInvoiceNo. The test should seed a Bill By Bill party with an 80 New Ref credit on SR/7001. It then saves a 112 credit sale and adjusts against that credit. It should assert that SR/7001 nets to zero and that 32.00 stays as New Ref on the new invoice.